When an external event is loaded, its stored transport type does not always come back as saved. Values whose enum name is not all upper-case seem to be treated as unknown and silently shown as HTTP. Any stored transport type should be recognised regardless of letter case.

When an existing event is loaded, the view model upper-cases `v.TransportType` and passes it to `Enum.TryParse` into `StreamingProtocol`. That parse is case-sensitive, so it only matches members whose names are entirely upper-case, such as `HTTP`. Any member spelled in mixed case probably never matches once upper-cased. In that case the code falls into the HTTP fallback, so the user sees HTTP instead of the saved transport. Upper-casing only happened to work for the all-caps names.

I'll drop the manual upper-casing and use the `Enum.TryParse` overload with `ignoreCase` set to true. That matches members in any casing, and null still fails to parse and falls back to HTTP, as the comment says. The fallback branch itself stays as it is. A test should load events whose stored transport is each `StreamingProtocol` name in lower, upper and original case, and check that the right member is selected. It should also check that null or junk values still select HTTP.